When a user picks a firmware file for the update, the file dialog and the file reader are never disposed. If reading the file throws, the file handle stays open. Both objects should be released reliably, even when something fails, so the firmware file isn't left locked.

In the firmware-update handler, an OpenFileDialog is created and never disposed. When the user confirms, a StreamReader opens the chosen file, ReadToEnd fills tempBin, and then Close is called explicitly. If ReadToEnd throws, for example on an I/O error partway through, Close is skipped and the handle stays open until finalization. That can keep the .hex file locked for the rest of the session. The dialog is a component that holds native resources, so it should be disposed too.

I'll use a using declaration for the dialog, which assumes the project's C# version supports that form. The reader gets a using statement scoped to the single read, so the file closes as soon as the content is in tempBin. This replaces the explicit Close. A try/finally would work as well but is noisier. Behaviour stays the same for the normal path and the cancel branch. A useful check is that the file can be opened or renamed right after a read, and that it isn't left locked after a failed read.